Message names in the gacha top scene are hard-coded strings such as "OnAcquiredPresent", scattered across many controllers. A typo or rename silently breaks delivery, because receivers are optional. The names should come from one shared place so senders and receivers stay in sync.

Right now DRGachaTopPresentNoticeController broadcasts "OnAcquiredPresent" as a literal string, passing a NoticeData built from DRTemporaryGameData.GachaResultData.Presents, with DontRequireReceiver, and only then clears the presents. The other gacha top controllers do the same thing with their own literals: the popup open and close, swipe checks, tab moves, exchange tabs, communication start and success, and the summon buttons. With DontRequireReceiver, a misspelled name never raises an error. The message just goes nowhere. Since DRGachaSceneConstants already holds shared scene types such as ModifiedFutterButtonMessageArgument, it is the natural home for the names.

I'll add an AcquiredPresentMessage member there and use it here, leaving the payload, the send options and the RemovePresents ordering as they are. The same goes for every other sender, including the ones without DontRequireReceiver. The constant values have to equal the existing strings exactly, because the receiving methods are probably still found by name. A test should check that each constant matches its old literal.